Files and logs the game writes through its default internal encoding begin with a UTF-8 byte order mark. Some tools and readers, likely including the new out-of-process host tests, don't expect this. The internal encoding should stay UTF-8, but without the BOM.

Right now getDefaultEncoding returns Encoding.UTF8. That instance emits a preamble, so any writer that uses it puts EF BB BF at the start of a file. Readers handle the BOM unevenly: a plain byte compare or a line-based check may see a stray character on the first line, and a test that starts the host and checks what lands in its data directory might run into this. I'll keep UTF-8 and keep it shared, adding one cached static readonly new UTF8Encoding(false), much like the GB2312 encoding is kept in a static. I'll return that instead of building a new instance on every call. Decoding doesn't change, and readers still detect and skip a BOM in files written earlier.

I still need to look at how call sites use the encoding. Code that writes the EF BB BF bytes itself, or writes through APIs that ignore the encoding argument, won't change. A test should write a file through the default encoding and assert that its first bytes are not a BOM, and that non-ASCII text still round-trips.